Expression evaluation in the debugger misbehaves in several ways. Cancelling an evaluation gets swallowed and reported as a failed expression instead of stopping. Error results for expressions that fail have no top-level expression set. The invalid-state early return probably does not produce an already-materialized result. All of this should be fixed consistently across every debugger state.

In this evaluator, each request runs inside a try block. A single catch (Exception) turns any failure into an ExpressionEvaluationResult whose inner ExpressionEvaluationResultItem carries request.Expression, but the outer result's Expression stays unset. That catch also traps OperationCanceledException, so a cancelled evaluation produces an error item and the loop keeps going instead of stopping. I'll add a catch for OperationCanceledException ahead of the general catch that rethrows. I'll also set Expression on the outer error result so callers can match failures to requests the same way they match successes. On the invalid-state path, GetInvalidStateEvaluationResult(requests) is returned directly. I'll append ToArray(), which probably keeps a lazy sequence from being re-enumerated or outliving the request enumerable.

The sibling evaluators for Paused, Stepping and Stopped have the same structure and need the same three edits. Tests should check two things. A cancelled token must surface as an exception, not an error item. A throwing expression must produce a result whose outer Expression equals the request.